Around the money-terms and mix screens, the code and its comments still carry release-round labels such as "r6", "R6" and "fork r5 §2". Examples are the local `via6` in the mix page and the `r6` pattern variable in project creation. These labels say nothing to a new reader. Rename them and reword the comments after what the things are, with no change in behaviour.

In the mix page, the result block reads `m.MethodLabel` into a local named `via6`, under a comment that begins "r6:". When that label is non-empty it is used as the method words. Otherwise the code falls back to `MethodWords` with the design's method, then `_method`, then "aci211-plain". The name `via6` is unclear and only ties the value to a round. I rename it `methodLabel` after the property it holds and drop the "r6:" prefix from the comment. The fallback chain and the `methodLine` prose stay as they are. I leave the shell key "shell:r6.field.mix.methodLine" alone, because it is a resource key and renaming it would need a matching change in the string tables. The `l6` pattern variable can stay for now.

The same cleanup runs through the other money-terms code. In the interface, the fork reference comes out of the comment. The IPC detail comment speaks of a money-terms client. The payments comment says "terms section". In project creation, the `r6` pattern variable becomes `moneyTerms`. The `r6` local in PaymentsPage is still used further down, so I probably leave it. No test should change, and existing tests should still pass as they are.